The mesh components still use the old ranking and requirement vocabulary. Retopologise Facets is registered as Rank.Level1, and its Method input is marked Requirement.Default. The other mesh and topology components still use names like Level1, Tertiary, Experimental, Optional, Explicit and Required. The SDK now uses Rank.Normal/Obscure and Requirement.MustExist/MayBeMissing. All of these components need to use the current names so the plugin builds against that SDK and the components keep their intended ranking and input requirements.

RetopoMeshFacets passes Rank.Level1 to its Nomen and registers the Method enum input with Requirement.Default, defaulting to RetopologyMethod.TriangulateAll. Both names come from the older vocabulary. In the sibling components the same move maps Level1 and Tertiary to Normal, Experimental to Obscure, and Default, Explicit and Required to MustExist. Optional and InputOrDefault become MayBeMissing. So I map this component to Rank.Normal and give Method Requirement.MustExist. That fits, because Method always carries a default and Process needs a value to pick a branch. The Mesh input goes through the short AddMesh overload and needs no edit. The component itself stays in MeshComponents.Modifiers, even though QuadRemeshOptions moves into a nested Options namespace. Other files that use QuadRemeshOptions, such as QuadRemesh, need the new using, but this file probably does not.

In both quad and triangle branches, `access.GetTolerance(out var tolerance)` sits right next to `GetTolerance(out Angle angle)`. With overloads that differ only by out type, `var` is ambiguous, or at least fragile if the SDK changes the overload set. I am declaring it `out double tolerance` so the call resolves to the length tolerance. It is worth checking that later uses of tolerance still expect a double. A test should confirm that the component constructs and deserialises with Normal rank. It should also confirm that Method without input still triangulates all facets, and that both branches run on meshes with quads and with triangles.